The generated source files for the HA_11_38_0301_7x2B device model carry long blocks of using directives. Many of them import namespaces that nothing in the file refers to: HART communication-protocol interfaces, HART device application modules, frontend types, module helpers and exceptions, utilities, and the network EDD raw-service objects. These cause unused-using warnings and hide which dependencies each file really has. Trim each file's imports down to what it actually uses, with no change to behaviour, so that the device model builds cleanly and is easier to review.

This file opens with a long list of BrinoLin.Extension imports. Several of them look unused by the rest of the file: the HART communication-protocol interfaces and their Generic variant, the HART device application modules and their Generic variant, the DataObjects and EDDDataObjects Frontend namespaces, the ModuleExceptions and ModuleHelpers namespaces under RulesAndDependencies, both Utilities namespaces, and BrinoLin.Services.EDDRawService.NetworkEDDObjects. The remaining imports, such as DataObjects.Framework, Attributes, Constraints, ProtocolSpecific.HART and RulesAndDependencies, are the ones the class body probably depends on. I am keeping those.

The goal is to remove dead imports. I am not changing how names resolve in this file, so I keep the plain BrinoLin.* form here. Sibling files in the same namespace also get trimmed, and some of them switch to global:: qualification. That is probably because the enclosing namespace contains a BrinoLin segment that could shadow the root namespace. I am leaving that decision to each file.

The real risk is that an extension method or an attribute is resolved only through one of these namespaces. Such a dependency does not show up as a plain type reference, so I need to confirm that every removed namespace really has no users in this file. The compiler will settle it: a missing namespace surfaces as an unresolved symbol or a missing extension-method overload. The test is therefore that the whole device-model project still builds without new errors and without unused-using warnings for these files. Existing device-model tests should still pass, because runtime behaviour stays the same.